Managed code cannot yet use the OEAPI object as the usual COM interop shape. There is no interface to create it with `new`, and the types its methods hand back, such as toolbars, buttons, menus, menu items and message windows, have no managed definitions. There is also no way to hook `OnNewMessageInOutbox` with an ordinary C# `+=` and unhook it with `-=`. Add-ins that want to react to outgoing mail therefore cannot be written against these bindings. The wanted outcome is that creating the object, using those returned types and subscribing to and unsubscribing from the outbox event all work.

Right now the OEAPI class declares its methods as extern calls, ending with `GetToolbar`, which returns `OEToolbar`. There is no `OEToolbar` interface behind that name, and none for the button, menu, menu item or message window either. There is no coclass interface marked with `CoClass(typeof(OEAPIObjClass))`, so `new OEAPIObj()` means nothing. The class has no event member for the outbox notification, so the `IOEAPIObjEvents` connection point can only be reached by advising a sink by hand. The enum names `tagWNDSTYLE` and `tagOE_DATABASE_TRANSACTION` probably come up in signatures elsewhere in the file and also need declarations.

I will add `OnNewMessageInOutbox` as an extern event on the class. `OEAPIObj` will join `IOEAPIObj` with an `IOEAPIObjEvents_Event` interface that carries the `ComEventInterface` attribute. That attribute names `IOEAPIObjEvents_EventProvider`, which the runtime creates against the object, so `+=` and `-=` on the coclass interface land in the provider's add and remove accessors. The other returned types become plain `ComImport` interfaces with their own GUIDs, each deriving from its `I`-prefixed counterpart. The enums are declared empty for now.

The provider keeps the object as an `IConnectionPointContainer`. On the first add it looks up the connection point through `FindConnectionPoint` with `typeof(IOEAPIObjEvents).GUID`. Each handler then gets its own `IOEAPIObjEvents_SinkHelper`, advised on its own, with the cookie stored on the sink. I could instead keep one sink and combine delegates into a multicast. But one sink per handler means remove only has to find the sink whose delegate equals the value and unadvise that cookie, with no re-combining. The init bindings go the same way. Those bindings pull the lookup and unadvise out into helpers because they serve two events. Here there is a single event, so the logic can stay inline in the accessors.

Several edge cases need care. A remove before any add finds an empty list and never touches the null `m_ConnectionPoint`. Removing a handler that was never added does nothing. The loop returns right after `ArrayList.Remove`, so the enumerator is never advanced over a changed list. Adding the same handler twice gives two sinks, and each `-=` drops one. The sink is advised before its delegate is set, so a callback could arrive in that gap. I still need to check that `IOEAPIObjEvents_SinkHelper` exists with `m_dwCookie` and `m_OnNewMessageInOutboxDelegate` fields and skips a null delegate. Both accessors lock on the provider, so a concurrent add and remove cannot corrupt the list.

This goes together with the same work in the init and store bindings. There, `OEAPIInit` and `OEFolderManager` gain coclass interfaces and the init events get their own provider. Their handler delegates also drop the hidden `TypeLibType` flag and keep only `ComVisible(false)`. The `IOEAPIObjEvents_OnNewMessageInOutboxEventHandler` delegate probably needs the same look. I also need to confirm that `OEAPIObjClass` exists with the right class ID and `FCanCreate`, so the `CoClass` link resolves.

A test should create the provider over a fake connection point container. It should check that the first `+=` calls `FindConnectionPoint` once and advises once. A second `+=` should advise again without a second lookup. Each `-=` should unadvise the cookie that was handed back for that exact handler. Removing an unknown handler, or removing before any add, should not throw. Against the live object, `new OEAPIObj()` should give an instance on which `OnNewMessageInOutbox` can be hooked and unhooked.